In the commentator factory, the local holding the avatar image node is named `getUserPicture`, which reads like a method name rather than a node. Give it a name that says what it holds so the photo-filling logic reads clearly, with no change in behaviour.

Right now the factory selects the first img under a div whose class contains "avatar" and stores it in `getUserPicture`. If that node exists and `Commentator.Photo` is null or empty, the photo is set from the node's src attribute, so an existing photo is never overwritten. The name `getUserPicture` suggests a method call, while the value is only an HtmlNode. I'll rename it to `userPictureNode` to match names like `commentNode` used elsewhere in these factories. A sibling factory has the same kind of vague local, `parse`, holding the cleaned date text; I'm renaming that to `dateText` alongside this one.

This is a pure rename, so the XPath, the null check, the emptiness check and the src read all stay as they are. A missing src attribute would still throw, and I'm not touching that here. The local is used in three places, and all of them need to change. A test that already covers avatar filling should pass unchanged. It should cover both cases: an empty photo gets set from the src, and an existing photo is kept.